The undelete command for organization–communication-channel relations no longer matches the current client command infrastructure. Its command metadata still uses the old parameter names, and its service-call lambda relies on inferred parameter types. The file needs to build again against the updated AppCmdData constructor and CallServiceAsync overloads, with the undelete behaviour, labels and messages unchanged.

Today the command builds an EntityDeleteFinalData with false, the entity ID and the relation's entity-name ID. It passes that to UndeleteOrganizationCommunicationChannelRelation through CallServiceAsync with an implicitly typed lambda (um, p). Its static AppCmdData is built with cmdName as the string identifier, and cmdMenuLabel, cmdDescription, cmdMessageInProgress and cmdMessageDone for the message objects. The constructor now calls the string identifier actionId, and cmdName, cmdExplanation, cmdDoingIt and cmdDone now hold the user-facing messages. The old named arguments would either fail to compile or, worse for cmdName, get the wrong meaning. So I rename each argument and keep every value exactly as it is.

For the lambda, inference probably no longer works against the current CallServiceAsync overloads. I type the parameters explicitly as IDocumentManagementService and IClientRequest<IEntityDeleteFinalData>. That matches how the sibling delete-final, update, delete-many and organization-create commands are being updated. Those same edits have to go into each of them and into any other commands using AppCmdData. A test should check that the command's action ID is still "OrganizationCommunicationChannelRelationUndelete" and that its name, explanation and progress messages resolve to the undelete texts.